The polyline command's sequence of Undo right after the first point, followed by an arc typed with Radius, has no test. Undo should keep the start point, and a point typed at the radius prompt should set the radius from the last vertex. That behaviour needs pinning so it doesn't regress.

The existing polyline tests drive a SimpleCadSession by typing command input, then check the result through Polyline(s).VertexList. What is missing is the case where the user types Undo while only the first point exists, and later answers the arc Radius prompt with a point instead of a number. I expect Undo at that stage to leave the start point 0,0 in place rather than cancel the command or drop the vertex. After 10,0, typing Arc, Radius, then 10,5 should give a radius of 5, the distance from 10,0 to 10,5. An endpoint of 10,10 is then exactly a diameter away, which makes a half circle.

The test needs to pin down four things: every prompt is answered (Unanswered is 0), there are three vertices, the absolute bulge on vertex 1 is 1.0 within nine decimals, and vertex 2 equals 10,10. I use the absolute bulge so the test doesn't depend on which arc direction is chosen. If the test fails, the polyline command code probably needs a look, in particular how Undo treats a lone vertex and how the radius prompt handles point input.